When a query splits by branch groups or area groups, the aggregate rows that come after the per-group rows are wrong. Today they are computed only over the last group in the request, because that group's filter is the one left in place when the aggregate query is built. Users who ask for, say, SUM or AVG across several groups get a figure for one group presented as the overall figure. The aggregate rows should cover the branches or areas of every requested group. They should also be grouped by branch or area whenever such a split is in effect, so the totals match what users see.

Right now, in the branch-group path, the loop over payload.Dimension.BranchGroup builds wherept2 fresh on each pass as "AND BranchId in (...)" from that group's ids. The area-group loop does the same with "AND AreaId in (...)". The existing comment says it outright: select, groupby and wherept2 are overwritten on each pass, and the aggregate query reuses the values from the last group. So when commonData is true, the wrapping aggregate query filters on the last group's ids only. That is the bug. select and groupby being taken from the last group is harmless, because they have the same shape for every group. wherept2 being taken from the last group is not.

The simplest fix that fits the existing code is to collect every group's ids as the loop runs. I'll keep a list of strings, aggregateIds, declared next to the other query fragments. After each loop ends, I rebuild wherept2 once from the full list, using the same column name the loop used. Inside the loop, wherept2 still has to be set per group, because the per-group query is built from it. So I leave that assignment alone and only overwrite wherept2 after the loop. I could build a separate variable just for the aggregate query. But the aggregate code already reads wherept2, so resetting it after the loop touches the least code. One list is enough, because the branch-group and area-group paths are exclusive branches of the same if/else chain.

The grouping condition in the aggregate block also needs fixing. It currently checks payload.Split.Company || Split.Branch || Split.Area. But groupbygroup is only set by the branch or area split inside the group loops, and it otherwise stays "". A Company split, or a split flag set on a path that never assigns groupbygroup, would produce LOOKUP(,...) and a trailing "group by " with no column. Testing groupbygroup != "" ties the grouping to whether a lookup column actually exists. I'll update the comments near the loop and the aggregate block to describe the new behaviour.

Edge cases: the same id can appear in more than one group. Then it appears twice in the IN list, which is harmless for filtering. An empty set of groups would produce "in ()". That can probably only happen when the group collection is empty, and whether that path can be reached needs a look. Ids are longs formatted with ToString, so they can't carry quoting problems into the SQL. The non-group branch and area paths are left alone.

A test should send two or more branch groups with distinct branches and check that the aggregate query's IN clause lists the union of all the groups' ids. The area-group case should be checked the same way. A further case should check that a Company split without a branch or area lookup produces no LOOKUP and no empty group by.